Saving a proxy address in the 网络设置 dialog does not reach the request services that already exist, so the new proxy is not used. A mistyped address is also written to the config file. A bad address should be refused with a message, keeping the old setting.

When the user presses OK, the code writes the trimmed text straight to ConfigFile and then rebuilds GlobalStates.Proxy through LoadWebProxy(). Two things go wrong. The file is written before anything checks the address, so a typo like a semicolon in place of the colon gets saved. How LoadWebProxy reacts to such text still needs a look. Also, changing GlobalStates.Proxy only updates a global; the request services that already exist probably keep whatever proxy they were given when they were made.

I'll parse first: an empty address means no proxy (null), and anything else goes through new WebProxy(address). If that throws UriFormatException, I show a message with the address, return, and leave both the file and the current proxy alone. Only after parsing succeeds do I write the file. Then I call a new UpdateProxy on the request service interface. Its implementation must push GlobalStates.Proxy into every service, and the services should share the same instance. A test should save a good address and then a mistyped one. It should check that the file still holds the good address and that the account and content services report that same proxy, resolved to the http address.